The employment-history register for EFS documents does not pick up the sub-documents that the EFS-1 2023 import actually saves. It still filters on the older `Sz`/`SzIoPr` subtype names. It should read both the TD and the general EFS 2023 records so the register reflects the imported data, especially while the subtype enum is being renamed.

Today the register builder walks the query result and reads a sub-document only when its `SubDocType` is `PfrSubDocType.Sz` or `SzIoPr`. The EFS import sets its main subtype to `EfTd2023` for TD documents and `Efs2023` otherwise, with separate `_Def` types for defaults. So the register is filtering on types that probably do not match what the import stores, and the enum cleanup across the project makes those old names stale anyway.

I will filter on `EfTd2023` and `Efs2023`, the same main types the import uses. I will not filter on the `_Def` types, because those hold defaults rather than person records. A null `qres` still yields an empty register. Records not marked as employment-history reports are still skipped after `ReadSubDoc`. Other places that still use the old names need a look as the rename spreads. A test should check that both the TD and the general 2023 sub-documents contribute events, and that the default types and unrelated types contribute none.